The head office's proforma-invoice screens mix up two meanings of a branch proforma's state. The approve, reject and cancel actions write the approval decision into the same INVMAIN STATUS column that the voucher's own save now fills, since proformas saved through saveTransaction also land in INVMAIN. A save can therefore overwrite an approval, or a leftover voucher status can make a proforma look approved or pending. Approval, rejection and cancellation of "PP" proformas should be kept apart from the voucher status, and the lists and approved filter should reflect only that decision.

Today HOPerformaInvoiceDAL treats INVMAIN.[STATUS] as the approval state of a branch proforma. PerformaQuery and InvoiceQuery select it directly. getApprovedPerformaPagedList filters on I.[STATUS] = 'APPROVED'. The approve/reject helper runs an UPDATE that sets [STATUS] plus [REMARKS]. The cancel path picks INVMAIN for "PP" numbers and TRNMAIN for everything else, and sets [STATUS] = 'CANCELLED' in whichever table it picked. This works only while nothing else writes INVMAIN.STATUS.

That no longer holds. The voucher save in TrnmainSaveAndLoad is gaining a Headers step that copies a proforma's header into INVMAIN, next to TRNMAIN, so that the checks and lists that read by type can find it. STATUS is among the main columns written there. A saved proforma's STATUS then carries whatever the voucher itself holds, and that is not an approval decision. The two meanings collide. Re-saving could wipe an approval, and a proforma could show up in the approved list, or drop out of it, for reasons unrelated to the head office.

I considered two options. One is to stop writing STATUS into INVMAIN from the save. The other is to give the approval its own column. The save-side column list is shared across the header tables, and other readers probably expect INVMAIN.STATUS to mirror the voucher, so I give approval its own column, APPROVALSTATUS. In the two SELECTs I alias it AS [STATUS]. The paged lists, the sort and filter strings and the client code that reads a STATUS field then keep working with no change to the response shape. The approved-list filter has to name the real column, I.[APPROVALSTATUS], because filtering on an alias is not possible in the WHERE clause. The class summary should say that the approval state lives in APPROVALSTATUS.

Cancellation needs more care. The "PP" branch must set INVMAIN.APPROVALSTATUS. The TRNMAIN branch for other vouchers must keep setting STATUS there, since TRNMAIN has no approval column and its STATUS is the real voucher state. Choosing only the table is no longer enough, so I choose the table together with the column. The rest of the statement (CANCELLED, REMARKS, the VCHRNO match and the rows == 0 "Invoice not found" answer) stays as it is.

Other work follows from this. INVMAIN needs an APPROVALSTATUS column in the schema and in the test database scripts. That still needs a look, because without it every query that names APPROVALSTATUS fails. Rows already in INVMAIN carry their approval in STATUS, and a data move for them is probably needed. Anything else that reads INVMAIN.STATUS as approval, such as reports or the branch side, should be checked too. A freshly saved proforma will have APPROVALSTATUS null. It then shows as a null status and stays out of the approved list, which seems right for a pending proforma.

A test should save a proforma through api/saveTransaction, approve it, and check that it appears in the approved list with STATUS "APPROVED". It should then re-save or update the voucher and confirm the approval survives. Rejection should keep the proforma out of the approved list. Cancelling a "PP" number should show CANCELLED in the proforma list. Cancelling a non-"PP" voucher should still change TRNMAIN.STATUS. An unknown number should still give "Invoice not found".